The grid display's per-channel conversion loop uses a local named `if_remainingOutputLen`. The `if_` prefix is unclear and suggests the variable is tied to a condition, which makes the loop harder to read. The name should plainly describe the count of output points to scale, with behaviour unchanged.

Right now the code picks the smaller of `nTotalBufferPts` and `nPointsPerChartArea`, stores it in `if_remainingOutputLen`, and uses it as one bound of the loop that multiplies each `outData[chan][j]` by 1.0e3 to turn volts into millivolts. The other bound is `outRaw.Length`. The `if_` prefix tells a reader nothing. It seems to echo the if/else that sets the value rather than what the value means. I'll rename it to `remainingOutputLen` at its declaration, in both branches of the assignment, and in the loop condition.

The rename stays local, so nothing outside the method changes. This is a good moment to think about `Math.Min` or a ternary instead of the if/else, but I'll leave the logic as it is so the change is purely a rename. One thing a test should pin down: when the buffer holds fewer points than the chart area, or the fifo array is shorter than that count, only the first min of those lengths gets scaled to mV.